Two multiplayer bugs need fixing. When an opponent disconnects during bidding or play and the local player is awarded the win by forfeit, the client does not record that the win came from a disconnect. Other disconnect-win paths do record it, so the game's handling of this outcome is inconsistent. Separately, the speaker chat bubble for text emotes sometimes shows the wrong message, or fails, because it reads from the pending comment queue instead of showing the message it was given. Both cases should behave predictably, with the bubble always showing the intended text.

The disconnect handling in PlayerTaunts has several branches that fire when GetMultiBombTimer returns 99 for a disconnect code and PlayerTaunts.UseWinByForfiet is on. Two are in the bidding phase and check NextPlayerToBid. Two are in the play phase and check NextPlayer. In each, when the next player is not DEALER_LOCALPLAYERID, the master client calls Game.CardGame.WinByForfiet for the local player. The class already has a winWithDisconnect field, but none of these four branches sets it. Whatever reads that flag later will therefore treat a forfeit win from these paths as if no disconnect happened. I still need to check exactly what the reader does; it probably changes the end-of-game messaging or flow.

The fix is to set winWithDisconnect to true at the top of each of those four branches. It goes before the isMasterClient check, not inside it, because every client that reaches the branch is in the same situation and needs the flag. Only the master sends the forfeit call. If the flag lived inside the master check, non-master clients would stay inconsistent. I am leaving the branch conditions and the WinByForfiet arguments alone. Only the missing state is added. I could fold the flag into WinByForfiet itself, but that method lives on the card game object and runs only on the master, so it would not cover the other clients.

The second problem is in the opponent emote display for positions 2 and 3. Emote code 11 is not a sprite index; it means "show a text bubble at the speaker position". Today it calls SetUpChatBubble with playerCommentsQue.Peek().ClipComment and ignores the text argument. That only works if the comment being shown is still at the head of the queue. If it has already been dequeued, the bubble shows whatever comment comes next. If the queue is empty, Peek probably throws, assuming playerCommentsQue is a standard Queue. Code 11 can also be called for text that never went through the queue, and then it shows unrelated content. Passing text straight to SetUpChatBubble fixes all of these and matches how a caller would expect the parameter to work. The stale comment about reading from the queue head has to be replaced with one that says the text argument is shown.

I still need to check the callers that pass emote 11. Each must supply the comment text in the text parameter, not rely on the old side channel. If some caller passes an empty or placeholder string and counted on the queue lookup, it has to be updated too. The emote 12 branch, for AI text, is a separate case and I am not changing it.

Tests should cover three things. First, each of the four forfeit branches sets winWithDisconnect on both master and non-master clients, and only the master calls WinByForfiet. Second, emote 11 on positions 2 and 3 shows exactly the text it was given, whatever the queue holds. Third, emote 11 with an empty queue no longer fails.